Several identifiers in the game code are misspelled. Among them are the track's row dictionary `aseet`, the floor recycle list `RecyycleFloor`, `GetPosInTitle`, and the UI check `IsOpend`. These names make the code harder to read and search. The wanted outcome is correctly spelled names, with every caller, including the debug dump and the tests, still working.

This file is a debug or diagnostic program. It prints the snake's state, and then prints the track's rows by reading the public dictionary `aseet` on `Manager_Scene`, ordering its keys and joining them. That dictionary is being renamed to `parts`, along with the private fixes `RecycleFloor` and `GetPosInTile`. Every external reader of the public field has to move to the new name or it will stop compiling. In this file that reader is the single `track.aseet.Keys` access. I keep the output format exactly as it is, rows then floor texture name, because only the name changes. The UI check `IsOpend` is renamed to `IsOpened` as well.

I am not adding a compatibility alias for `aseet`. Keeping both names would preserve the typo, and the callers are few. Project-wide search should still confirm nothing else refers to `aseet`, including serialized scene data if the field is serialized. The tests that check row keys, such as the ones checking `{0, 1}` after restart, should pass unchanged under the new name.